On the horizontal beam arm, the default insulator node for the second and third clearance points is chosen by comparing the selected clearance's type against Vertical_Y and Horizontal. Every other screen that does the same defaulting checks for the V-string and Y-string clearance types, under names that differ from place to place, and those screens are being moved onto one shared set of ClearanceTypeEnum names. The horizontal beam arm should follow the same rule: a V-string clearance defaults to the last V-insulator node and a Y-string clearance to the last Y-insulator node.

In the horizontal beam arm handler, when CmbHzC2 or CmbHzC3 has no selected value and the matching Clearance2P or Clearance3P of the selected clearance entry still holds DoubleDash, the code fills in a default. If CmbHorzVInsulatorNodes has entries and the entry's ConductorClearance.ClearanceType equals Vertical_Y, it takes the name of the last V node. If CmbHorzYInsulatorNodes has entries and the type equals Horizontal, it takes the name of the last Y node. Any other type keeps DoubleDash. The entry is always reached through ClearanceList(CSelectedID - 1).

The problem is that this arm uses its own clearance type names. The left cross arm handler compares against V_Insulator and Y_Insulator, and the clearance image selection compares against SuspensionVString and Y_String. All of these are being folded into two members, Vstring and Ystring. PanelPositionEnum is being cleaned up the same way, with Left_Cross_Arm and LeftArm both becoming LCA, and RightArm, BackArm and FrontArm becoming RCA, BCA and FCA. Once ClearanceTypeEnum no longer carries the old names, Vertical_Y and Horizontal here will either fail to compile or point at members that no longer mean what this code expects. In either case the horizontal arm should be tested against the same two values as every other arm.

The fix is to compare against Vstring in the V branch and Ystring in the Y branch, in both the Clearance2P block and the Clearance3P block, and leave the rest alone. I considered adding aliases to the enum so the old names keep working. That would keep several names for one idea, which is exactly the drift this cleanup is removing. The other handlers all compare the enum directly, so I am doing the same here rather than adding a helper just for this arm.

I also need to check whether Horizontal was ever meant to be a Y-string clearance, or whether it is a separate kind that happened to map to Y nodes. If any saved data or other code still produces a Horizontal type that users expect to default to a Y node, that entry will now keep DoubleDash. Pairing V with the V node list and Y with the Y node list is what the other arms do, so I am treating that as the intended behaviour. The explanatory comment above the block still names Vertical_Y and Horizontal, so it needs rewording to match the new members.

Elsewhere, I need to search the project for any remaining uses of Vertical_Y, Horizontal, V_Insulator, Y_Insulator, SuspensionVString and Y_String, and of the old PanelPositionEnum names. I also need to check the enum definition itself. Anything that stores these values as integers or strings probably needs a look as well, so that existing files still load with the right clearance type.

Tests should pin down both clearance points on the horizontal beam arm. A Vstring entry with a non-empty V node list gets the last V node's name. A Ystring entry with a non-empty Y node list gets the last Y node's name. A matching type with an empty node list keeps DoubleDash, and so does any other clearance type. A value that is already set and is not DoubleDash is never overwritten.